The GuideHand script keeps the hand's raised target offset in a private field called `vec`. The name says nothing about what the value means. It is used in both guide coroutines: the timed one and the one that steps every three frames. Anyone reading the bobbing animation has to trace the field back to see that it is the top of the hand's motion. We are doing a readability pass over several UI scripts at the moment. This field should get a name that describes its role. The guide animation's behaviour must not change at all.

Right now GuideHand has a private Vector3 field `vec`. GuidingUp and GuidBattleUp both set it to (0, 0.5, 0). Each coroutine then lerps `s_Hand.transform.localPosition` from zero toward that value in six steps of i*0.2, so the last step lands exactly on the target. It toggles `effect` off and on, then lerps back down the same way. GuidingUp waits 0.05 s per step, and GuidBattleUp waits three frames per step. The value is the raised position of the hand, and the generic name hides that. I'll call it `raisedPos`.

I'm keeping it a field rather than turning it into a local or a readonly constant, even though both coroutines set it to the same value. The point of this pass is naming only. It matches the other renames going on alongside it, such as `b` to `canUpgrade`, `scaleOrg` to `scaleTo` and `isRandom` to `isRolled`. Changing the storage would be a separate decision. Other code in the file may still read the field, and I need to check that before changing how it is stored. The field is private, so nothing outside the class can refer to it. Every use inside the file has to be renamed together: the declaration, the assignment in each coroutine, and both lerp calls in each of them. Missing one would break the compile.

The lerp endpoints, the step counts and the waits all stay the same. So does the effect toggling. The only risk is a missed reference, and the compiler will catch that. A check would confirm that the hand still rises 0.5 on local y and drops back in both modes, with the effect flashing at the peak.